The generated business-component classes in the DynamicPortal namespace produce a pile of compiler and analyzer noise. There are casts that change nothing, such as double casts through an intermediate interface or casts of a value to the type it already has. There are also locals that are declared and never used. This clutter hides real warnings and makes the accessors hard to read. The goal is to clean up the WebUser component and its siblings so they build without these redundant-cast and unused-variable warnings, while every property getter, setter and required-field check keeps behaving exactly as it does now.

The WebUser class has several child-collection getters: the save-application, user-customize-data and web-user-log collections. When the child is not found, each one sets the ParentObject and then assigns WebUser on the base interface. It gets to that interface by first casting to the derived collection interface, for example ISaveApplicationCollection, and then to the Base one. The SecretQuestion getter does the same thing with IComponentCode through ISecurityQuestion. The setter casts `value` to IComponentCode and to Welririx.Core.Business.IComponent, even though the property type is probably already ISecurityQuestion. CheckAllRequired declares `addResult` and never reads it.

The intermediate cast adds nothing. A cast from an object reference straight to IComponentCode or ISaveApplicationCollectionBase does the same runtime type check and yields the same reference. Taking the detour through the derived interface only adds a cast that an analyzer can flag as redundant. So I will keep a single cast to the interface whose member is used. I won't drop the cast entirely, because `theComponent` comes back from GetChild as a general component reference.

In the setter, the cast-free reads of `value.Code` and the call `SetChild(..., value)` rely on ISecurityQuestion exposing Code, probably by inheriting IComponentCode. They also rely on it being assignable to IComponent. I still need to check that inheritance chain before I remove those casts. If Code is implemented explicitly, or if the interfaces don't inherit the way I expect, the build will tell me. The sibling classes follow the same pattern with IWebUser and IWebUserBase.WebUserKey, so I will apply the same treatment to them. That covers the user-customize-data, web-user-log and save-application components: their unused CheckAllRequired locals, their `(object)` casts on IsEmptyValue and InternalOnPropertyChanged, their `(short)` literal casts, and a temporary `oReturn` that exists only to be returned.

Edge cases are mostly about behaviour staying identical. The null guards stay exactly where they are. `value == null` is still tested before `value.Code` or `value.WebUserKey` is read. Removing the cast changes nothing about null handling, because the cast never guarded against null anyway. The `(object)` boxing casts can go because the parameter is already object, and implicit boxing produces the same value. The `(short)` casts on constant literals like 30 and 0 compile implicitly, since the constants are in range.

One item needs extra care. In the web-user-log class, GetFKRelationships is declared `public new static`. `new` there would be unnecessary if no base member of that name is hidden. If that's the case, dropping `new` changes no binding. If it is wrong, the compiler will warn about hiding, so the build will catch it. In the user-customize-data class, rewriting `== false` and `== true` on IsEffective and IsLoaded as `!` and a plain read is equivalent only if those are plain bool, not bool?. I need to confirm that.

For tests, I want to pin down that the SecretQuestion getter copies the code both ways. It should push SECRETQUESTIONCODE into a new component when the child is not found, and read it back when the child is found. I also want to check the setter. It should mark SECRETQUESTIONCODE dirty only when the value differs. It should remove the child and store a single space for null or an empty code. It should call SetChild and store the code otherwise. The collection getters should still end up with WebUser equal to WEBUSERKEY. The equivalent WebUser property tests on the sibling components should cover the set and clear cases with NullDefault.IntDefault. Beyond that, a clean build with the redundant-cast warnings gone is the main acceptance check.